Snow chunk cameras end up in the wrong place whenever the deformable master object is not at the world origin. Their offset gets applied twice. Clearing the grid also throws a null reference when no chunk container exists yet, such as in a fresh scene or after the container was deleted. Both should just work.

When building the grid, each camera GameObject is parented to generatorContainer. Its localPosition is then set to transform.position plus the chunk offsets. The container is probably a child of this object, so a world-space value is being written into local space. That double-counts the master's position and misplaces every camera unless the master sits at the origin. The fix is to assign world position instead. The expression already is a world position, so nothing else about it needs to change. The alternative would be to drop transform.position and keep localPosition. That would depend on the container's exact transform, which I'd rather not assume. The rotation is already set in world space, so this makes the two consistent.

ClearGrid iterates generatorContainer's children without checking it exists. If the container was never created or was deleted, this throws. I'll create a "SnowChunks_Container" child under this transform (worldPositionStays false) when it is null, so clearing is safe and later generation has a parent. Tests should cover a master placed off-origin, checking that camera world positions match the expected offsets. They should also call ClearGrid with no container and confirm it doesn't throw.